Several device classes handle data badly. CreateBaud accepts any nonzero frequency and divisor, even when the reload value is out of range: the value quietly wraps, and a wrong baud byte is stored as valid. The page and memory write commands put NumberOfBytes in the count byte but send the whole Buffer, so the frame header and the payload can disagree. The fuse verify step passes when only one of the two fuse bytes is wrong. Out-of-range baud requests should be refused, writes should send exactly the number of bytes requested, and a fuse check should fail when either byte does not match.

Today _CalculateBaud computes the ceiling of 44.236 times the divisor over the frequency and then returns 256 minus that quotient, cast to byte. The comments already admit the consequence. A quotient of 256 gives 0, 257 wraps to 255, and so on. The test in CreateBaud, NewBaud >= 0 and <= 255, is applied to a Byte, so it can never fail. Any nonzero frequency and divisor end up stored together in _BaudValue, _TargetFrequency and _TargetClockDivisor.

I could add a range check inside _CalculateBaud and give back a flag. But CreateBaud already holds the right range test and only needs a value that can fall outside it. So I am making _CalculateBaud return int, and the quotient becomes Int32 instead of UInt32. The subtraction then goes negative once the quotient passes 256, and CreateBaud refuses the request, leaving the stored frequency, divisor and baud untouched. CreateBaud narrows to Byte only after the check passes. The constructor and ResetBaud always use DEFAULT_TARGET_FREQUENCY and divisor 1, which the comments say gives 250, so a plain byte cast there is enough. The zero guards in CreateBaud stay, since a zero frequency would divide by zero. The sibling device classes share this helper pattern, so they need the same change to the return type and casts.

The write routines build a header whose count byte is (byte)NumberOfBytes. They size the frame, and loop over the payload, by Buffer.GetLength(0). The variants that send the header and payload as two writes pass Buffer's full length to _WritePortData, and the combined ScratchVectorBuffer paths size from Buffer too. I am switching all of these to NumberOfBytes, so the count byte and the bytes on the wire agree. As a result, a Buffer shorter than NumberOfBytes will now throw instead of sending a short frame. I think that is preferable, but callers probably need a look to confirm they never pass a short buffer. The ScratchVectorBuffer copy loop runs to the new length, and I want to check that its indexing into Buffer stays within NumberOfBytes. The cast of NumberOfBytes to a byte is unchanged.

The fuse verification for clock sources 0, 0x02 and 0x03 uses &&. That only rejects the result when both bytes are wrong, so a single bad byte lets a wrong clock configuration pass as verified. Changing to || makes any mismatch fail, which is what the comparison against a fixed pair of expected bytes is meant to do.

Edge cases for the baud calculation: a quotient of exactly 256 gives 0 and is still accepted. A quotient of 257 gives -1 and is refused. A very small frequency produces a large double quotient before the Int32 cast, so I should consider whether extreme inputs could overflow that cast. For the writes, a NumberOfBytes larger than the count byte can hold still wraps in the header, as before.

For tests: the default construction and ResetBaud should still yield 250. CreateBaud should be tried with a frequency and divisor that push the quotient past 256; it should return false and leave GetBaud and the target frequency unchanged. A case landing on 256 should store 0. Each write path should be given a Buffer longer than NumberOfBytes and should send exactly four header bytes plus NumberOfBytes. Fuse verify should be fed a pair where only the first byte is wrong, then only the second, and should return false in both cases.